The loading page's setup code uses meaningless local names like `num` and `str` for the random background index and the current language. Readers can't tell what these hold without tracing them. Give them descriptive names so the method reads clearly, with no change in behaviour.

Right now the setup method scales `UnityEngine.Random.value` by `m_vTexName.Length` into `num` and clamps it with `Mathf.Clamp`. It also stores `MutiLanguage.GetCurLanguage()` in `str`, then loads the fixed `k2_11_p1` texture into `m_tBackTex` and sizes `m_rBack` from it. The names say nothing about purpose. I'm renaming them to `texIndex` and `curLanguage`, which matches the descriptive renames going into `QuestPage` and `ScorePage`. A comment would explain the code less well than names that describe themselves.

This is a pure rename, so the arithmetic, the clamp bounds and the texture load stay exactly as they are. Any later use of these locals further down the method has to be renamed too, or it won't compile, so I need to check the rest of the method. The clamp's upper bound is `m_vTexName.Length` rather than one less. That deserves a separate look, but I'm not changing it here. A test only needs to confirm the page still builds and loads the same background.